When the 2D gbXML export is run straight to a known modeler file path, nothing checks that the user is never asked for a save location, or that closing the filters window without confirming leaves no output file and no change to the model. I want tests that pin both behaviours down, so a regression that pops up a save dialog or writes data after a cancel gets caught.

The command already has a way to export to a path passed to Execute. That path is probably used for the modeler file, but it has no test of its own. The existing FakeFactory always hands back a FakeSaveFileDialog built from its fileName argument. So a test that passes null would get a dialog with a null name and no sign that a dialog was ever asked for, and the "asks no path" claim could not be checked. I'll keep the fake's signature and change NewSaveFileDialog to throw an InvalidOperationException when fileName is null. Any request for a save dialog then fails the test loudly. Building a separate fake just for this case would duplicate the filters-window plumbing.

The test first runs Execute on a file inside a fresh temporary directory, with the window returning false. It should get Result.Cancelled, find no file on disk, and see the wall type without the Composition shared parameter. That last check catches a Composition parameter written before the cancel check, which is an easy edge to miss. A second run on the same document with the default confirmed window should return Result.Succeeded. Reading the file back with GenericXmlSerializer<GBXml2d> should then give the 4 building segments this test model produces.